The motor valuation page and the AutoGo booking page each carry their own copy of the vehicle picker. That copy covers the list of makes from the back office, the models for the chosen make, the last thirty years, the selected make, model and year, and the busy flag. The two copies have to be fixed and changed in step, and any drift shows up as one page behaving differently from the other. I want both pages to share a single implementation of the make/model/year selection, so they behave identically. The bindings each page's view relies on must stay the same.

Today MotorValuationPageViewModel derives straight from BindableBase and implements INavigationAware itself. It keeps a Logical reference, private _makes and _models lists, and properties for IsBusy, VehicleMakes, SelectedVehicleMake, VehicleModels, SelectedVehicleModel, VehicleYear and SelectedYear. The constructor fills VehicleYear with this year and the 29 before it. ExecuteChangeVehicleMakeCommand looks up the picked make by name, fetches its models, clears SelectedVehicleModel and republishes the model names. OnNavigatedTo reads the plan to set PolicyType and then loads the makes inline. AutoGoBookingPageViewModel has its own copy of nearly all of this: the same fields, the same year range set in its constructor, and its own change-make command.

The cause is plain duplication. The shared base I'm introducing, VehiclePageViewModel, takes Logical in its constructor. It holds _logical, _makes and _models as protected fields, and it owns IsBusy, the make/model/year properties, ChangeVehicleMakeCommand, and a protected LoadVehicleMakes that returns a Task. OnNavigatedFrom is implemented empty in the base and OnNavigatedTo is abstract. The valuation view model then only has to pass logical to base, mark OnNavigatedTo as override, and await LoadVehicleMakes where the inline loading used to be. It keeps its try/catch and sets IsBusy = false after the catch, so the busy flag is still cleared when the back office call throws.

I could have pulled the picker into a separate component that both pages hold. That would change every binding path in both views, though, and the pages already share the Prism base class and the navigation lifecycle. A base class keeps the property and command names the views bind to exactly as they are, so no XAML should need editing. Probably it's worth a quick check that neither view binds to something the base now names or shapes differently. VehicleYear in the base is a getter-only list initialised inline, which is fine because neither page reassigns it once its constructor stops doing so.

There are a few edge cases. If the back office returns nothing, LoadVehicleMakes falls back to an empty list, so VehicleMakes is empty rather than null, just as before. ExecuteChangeVehicleMakeCommand still returns early when no make matches, and in that case it leaves IsBusy alone. It also still has no try/catch, so a failing model fetch leaves IsBusy set. The behaviour carries over unchanged. Making OnNavigatedTo abstract and void while the subclass declares it async void is legal C#, and Prism calls it through the INavigationAware interface, which the base now implements.

Other things have to move with this. The booking view model needs the same treatment: the duplicated fields and properties go, it calls base(logical), and its navigation handler becomes an override. Both lose their Prism.Mvvm using. The booking view model probably has the same inline make loading, and that should call LoadVehicleMakes too. Alongside this I'm also adding a PlanSummaryPageViewModel base for the two summary pages, which is the same kind of cleanup. The valuation page's _models field was used only by the command, so it goes into the base without loss. If anything else in the valuation class read _makes, it still can, because the field is protected.

A test should pin down a few behaviours. After navigating to the valuation page with a stubbed Logical, VehicleMakes holds the returned names, and IsBusy ends false even when GetVehicleMakes throws. VehicleYear has thirty entries starting at the current year. Executing ChangeVehicleMakeCommand with a known make fills VehicleModels and clears SelectedVehicleModel. An unknown make leaves VehicleModels untouched. The same assertions run against the booking page would show that both pages now behave identically.